The event provider for IBFAPIInfoX events calls a Finalize cleanup from Dispose, but nothing performs that cleanup. It should unadvise every registered sink and release the COM connection point, so that disposing the provider leaves nothing attached to the COM object.

Today Dispose calls Finalize() and then GC.SuppressFinalize(this), but no cleanup method backs that call. The provider keeps m_ConnectionPoint and m_aEventSinkHelpers, and each helper holds an m_dwCookie from advising. Without teardown the sinks stay advised and the connection point's COM reference is never released. Other event providers in the namespace (BluetoothAudio, Charge, Server and others) need the same method, so I am writing one body and adapting only the sink helper type.

I take the lock on this, which the add and remove paths probably also use. If m_ConnectionPoint is already null, I return early, so a second Dispose or a provider that never had an add is a no-op. Otherwise I unadvise each helper's cookie, call Marshal.ReleaseComObject on the connection point, and null both fields. The next add then finds a null connection point and probably looks it up again. A test should check that, after Dispose, every cookie was unadvised once, that disposing twice raises nothing, and that adding a handler afterwards works.